The sales-screen tests check scanning and closing a debit, but nothing checks cancelling one. A cashier on the manager profile can press F11 and answer "Oui" to "Voulez-vous réellement annuler le débit ?". When that happens, the cancelled debit should be recorded in the application log. The screen should come back empty, and no sale lines should stay stored for that debit. Without a test, a regression in this path could go unnoticed. That matters because cancellations are what auditors look for in the log.

The existing test class drives a real sale window through a `SessionDeVente`. It types a barcode into `ValeurRecherche`, tabs out of the search control, and waits on conditions such as `ListDetvte.Items.Count`. I can reuse that setup: `VenteCommencee` with an owner form, a cleanup SQL built from `Retrait`, and the same test barcode 3000000000017. The gap is that cancelling a debit with F11 is not exercised anywhere. The cancellation goes through a confirmation box, and that box would block a test run.

To get past the box, I start a WinForms `Timer` before sending the key. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox" and sets its `DialogResult` to Yes. I still need to check that the confirmation really shows up as such a form. If it is a native message box, the timer never finds it. For the key itself, I call `ProcessCmdKey` through reflection with a WM_KEYDOWN message. Posting the key through Windows would be flaky when the window has no focus. I use the session profile "AnnulationVenteProfilManager" because cancelling is probably restricted to managers.

The log rows must not leak between runs. I delete any `lignelogapplicatif` row that mentions the barcode both before the test and in `Nettoyage`. The test then pins down three things: exactly one log row mentions the barcode, the list goes back to zero items, and `ligvte` holds no row for `no_entvte` 9611. I assume 9611 is the debit number this session creates; I still need to confirm that.